The UI scripts, including the intro window, are full of redundant code, and it makes them harder to read and review. Some boolean expressions wrap a comparison in "? true : false". Some casts are unneeded, such as casting the result of Instantiate back to GameObject. Some component chains are longer than they need to be, such as reaching a Transform through ".transform" when it is already a Transform. Please clean these up across the project so the code reads plainly, with no change in runtime behaviour.

In the intro window, the skip button's active state is set from UserInfoManager.showIntroFlag == 1 ? true : false. That ternary simply re-expresses the comparison, so passing the comparison directly gives the same value. CreatePage loads the prefab with the generic Resources.Load<GameObject>, and the generic Instantiate overload already returns a GameObject, so the (GameObject) cast does nothing. pageRoot gets its localPosition set directly and is used as a SetParent argument, so it is probably already a Transform, and pageRoot.transform only hands back the same object. Likewise, nextButton.transform.parent is already a Transform, so adding .transform after it is redundant.

I'm choosing to simplify these expressions in place rather than restructure anything. Every edit is a pure equivalence. The parent scale still resets to Vector3.one when the blendable scale finishes. The page tween still moves to -(currentPage - 1) * pageInterval over 0.5 seconds. Skip still appears only once the intro has been seen. The same kind of cleanup goes into the other scripts: ternaries around showIntroFlag in the setting dialog and title window, .gameObject on objects that are already GameObjects, (int) casts on values that are probably already int, and SwatBase.State written from inside SwatBase.

One spot in the character window needs care. There, Enable(scroll_rect.Overlaps(rect)) becomes Enable(contain). That is only equivalent if contain is computed from that same Overlaps call, which I need to confirm before relying on it.

Because nothing here should change behaviour, the main check is that everything still compiles. After that, a quick pass through the intro should show the page slide and button scale-back still working, and skip should appear only when showIntroFlag is 1.